When a slab re-mesh fails after an edit, the change is already in the model, yet the file is not flagged as modified and the views are not refreshed. Nothing tells the user what happened. The edit should count as unsaved, the user should see the error, and the views should still update.

In RemeshAndRefresh the call to SlabOpeningAddForm.RemeshAllSlabs sits first inside a try. Myglobals.TheFileIsChanged = 1 comes after it, and so does the lookup of the main form through MainForm.TryGetMainForm. The comment there says that any failure ends the refresh silently. So if RemeshAllSlabs throws, the flag is never set and the refresh never runs. The store already holds the change, though, so the user can leave without being prompted to save, and the views go stale with no explanation.

I'll set TheFileIsChanged before the try, because the modification is real whether or not re-meshing works. Moving the re-mesh call lower in the outer try would still skip the refresh, so I'll wrap just that call in its own try/catch. The catch shows ex.Message in a MessageBox, with "Re-meshing failed." as the fallback text, and execution then carries on to refresh the views. The outer try stays as it is for refresh failures.

A test should make RemeshAllSlabs throw and then check three things: the flag is set, the message appears, and the refresh still runs.